A challenge that has both required achievement events and a deck requirement unlocks as soon as the deck passes, before any of the required events happen. A passing deck should only count as success once the challenge is otherwise complete. That way the milestone message appears at the right moment.

Today the deck-checking path calls ReportSuccess whenever Challenge.DeckChecker.Value(deck) returns true. It never asks whether the tracked achievement events are done. So a challenge with an unmet required event reports "MILESTONE: Iron Will unlocked" on deck validation alone. The fix is to report success from that branch only when Completed is already true. A failing deck still takes the else path. I'd rather gate the call at this site than make ReportSuccess itself check completion. The event-recording path probably relies on ReportSuccess firing once the last event lands, and I should confirm that it still does.

The existing test covers a challenge with no required events. I'll extend it with a tracker that requires the hit event, has no checkers, and uses an always-true deck predicate. After construction it should not be Completed and no messages should be emitted. After RecordAchievementEvent(hit, new PlayerMirror()) it should be Completed with exactly one milestone message. That pins down both the suppression and the eventual single unlock.